Importing a layout does not work today. Names decoded from the layout are "Table.Column" pairs, but the source lookup built from the field list CSV is keyed by the "<Binary>" field names, so no layout field is ever matched to its destination. Separately, when two field descriptors share an alias or display name, building the destination table throws ArgumentException instead of just keeping one. The import should map each layout "Table.Column" to the "<Binary>" name the destination fields use, and repeated names should be tolerated, with the first descriptor kept.

The import has two lookup tables. htDest is filled from the four descriptor arrays (cfd, dfd, gfd, mfd). Each entry is keyed by "<Binary>" plus the alias, or the display name when the alias is empty, and holds "TableName.ColumnName". htSource is loaded from the field list CSV. Each row is added with a key of the statement field, then "<Binary>", then FIELDNAME, and a value of "MNTTABLE.COLUMNNAME". When a layout line is rewritten, the decoded name is looked up directly with htSource.ContainsKey. That name is a "Table.Column" string, so it never equals a key of the "statement<Binary>field" form, and the lookup always misses.

I could rebuild the "<Binary>" name from the layout text or scan the values, but the CSV already pairs the two forms. The cleaner fix is to let the loader store the pair in either direction. When bReverse is set, the row goes in keyed by "MNTTABLE.COLUMNNAME" and the value becomes the statement-plus-"<Binary>"-plus-FIELDNAME name. The decoded layout name then finds its "<Binary>" name in one lookup, and that name is the form htDest is keyed by. The statement column (the STATEMENT constant) is blank for a plain field, so the reversed value comes out as "<Binary>FIELDNAME", the same shape as the destination keys. The default direction stays exactly as it was, so other callers of the loader keep their behaviour. I still need to check where htSource is loaded and make sure that call passes the reverse flag, and find any other loader callers that rely on the old key form. The comment beside the lookup also has to describe the new key and value.

The htDest bug is simpler. The guard checks Contains(key) with the bare name, but every entry is added as "<Binary>" + key. The check is therefore always true, and a repeated alias or display name reaches Hashtable.Add and throws. Testing "<Binary>" + key in all four loops turns the guard into what it was meant to be, so the first descriptor carrying a name wins and later ones are skipped. That also holds across the arrays: a name from cfd shadows the same name in dfd, gfd or mfd, because they all share one table. The comment there should say so rather than describe the exception.

One edge case remains in the reversed load. Two CSV rows with the same MNTTABLE and COLUMNNAME would now collide on the key, and Add still throws for a repeated key. That behaviour is the same in both directions, but I should look at whether the field list can really contain such rows. Rows with an empty or missing MNTTABLE or COLUMNNAME would give odd keys like ".COLUMN"; whatever filter sits in the condition before the Add probably governs that.

A test should load a small field list in reverse mode and check three things. A layout line naming "Table.Column" should resolve to "<Binary>FIELDNAME" for a row with a blank statement, and to "statement<Binary>FIELDNAME" otherwise. Descriptors that repeat an alias, within one array and across two arrays, should build htDest without an exception, keeping the first descriptor's "Table.Column". Loading without the flag should still give the old key and value orientation.